Saving an entry on the parameters screen (tccpar, menu "Parâmetros") does not work correctly. A parameter entered with its code, description, history text, debit and credit accounts should be stored in ccpar together with the logged-in user and the server's date. Today those values are not bound to the right statement positions, so the save is wrong. This needs fixing because the accounting entries depend on these parameters. The start's version check also has no test: for GALSAREN on a database without its module key, it should refuse and show its message.

The ccpar cursors number their statement parameters from 0. Each case passes parms[0] as parameter 0, and the insert and update cases go on through 0 to 6 for their seven values. The other cursor-driven parameter setters I have worked with bind from 1. Starting at 0 probably means the first value never reaches its placeholder and every later value shifts one slot. For the single-key cursors (cases 0 to 5, 8 and 9) that breaks the lookup by ccparcod. For cases 6 and 7 it breaks writing the code, the texts, the accounts, the user and the change date. That explains why saving from tccpar fails.

The fix is to move every SetParameter index in that switch up by one, so parms[i] goes to position i+1. The order of the values stays the same: the update still ends with the int key, and the insert still starts with it. I do this for all ten cursors and not only the insert and update, because the reads that find an existing row have the same off-by-one. Fixing only the writes would leave the screen unable to tell a new record from an existing one. Reordering the parms arrays instead would touch every caller and keep the wrong base.

The test should drive the screen the way a user does. First it runs pglobal with usr 5 so there is a logged-in user. Then it types code 3, description, history and the two accounts, and presses enter twice, once to confirm and once to save. It then reads the row back, and the check covers the texts, ccparusr equal to 5, and the year of ccpardtalt against the current year. Comparing the full timestamp would be fragile, and the year is enough to show the server date was written.

I also want the start's version check pinned down. The test calls pvalida_versao with "GALSAREN" and "160427" on this database, which holds no key for that module. It asserts that ok01 stays 0 and that "O Aplicativo Não está Liberado para Uso !!!" is among the screen messages. pprocpdv runs first and reads the connection profile from the current folder. So the test writes a MICRODB.XML whose profile names 127.0.0.1, which means no update starts. It switches the current directory to the screen root and restores it in a finally block, so other tests are not affected.